Downloads can stop on Android if a resume event arrives first or an event is missed: the pause handler just toggles state, so pause and resume get swapped. Also, the progress callback passed to DownLoad is never called, so callers cannot show download progress. Downloads should follow the actual pause state and report progress while the file arrives.

On Android, OnApplicationPause ignores its isPaused argument. It branches on IsAppPaused, which starts true and flips on every event. So the first event always counts as a pause and clears startDownLoad, even when it is a resume. A single missed event then leaves the two states swapped for good. I will branch on isPaused itself and keep setting IsAppPaused false on a pause and true on a resume. This is simpler than trying to repair the toggle, which can never recover from an event that comes out of order.

DownLoad receives progressCallback but only stores FinishCallback on the asset. I will store the callback in a new ProgressCallback field on AssetBase. The coroutine will call it each frame while asset.FileDownLoad.Boolean_0 holds, a flag whose name is unclear. Callers read FileDownLoad.Single_0 for how far the download has got.

Separately, FileDownLoad now reads to the end of the stream when there is no Content-Length. A test should send a resume event first, then download a body with no length. It should check that progress fires at least once, the error code is OK, and the file matches every byte.